Many test classes built on PlayerRunTests each declare their own copies of the same shortcuts: the current player, the network singleton and an object finder. The copies drift apart, for example in Find's constraint. These shortcuts should be defined once, so every test class uses the same versions and adding a new test class is simpler.

Right now PvpTests declares its own static Net (the SGUNet singleton), Me (SGPlayersManager.PlayerMe) and Find<T>, and Find here is limited to Component. Sibling classes such as PveTests, ShopTests, SocialTests and CollectionTests carry the same lines. SocialTests constrains its Find to Object rather than Component. I'll put protected static Me, Net and Find<T> in PlayerRunTests next to Scene, then drop the copies from each subclass. If I left any copy in place it would hide the base member, so every one has to go.

For Find I'll use the wider UnityEngine.Object constraint. It covers both the Component callers and SocialTests, and spelling it UnityEngine.Object avoids clashing with System.Object. Server, Game, Message and Run stay in PvpTests, though only Run's signatures and timeouts differ between classes. A compile of the whole test project is the main check. The existing Pvp flows, such as StartToMatchmaking, should still find their UI through the shared Find.